Pages that fill their dropdowns and check search criteria through the EasyAccess.biz component depend on the page's Server object to create that component. On the project items page this affects the business unit, site, organization, department and assigned-to lists. Every page should create EasyAccess.biz the same plain late-bound way, without relying on Server. The lookups must keep returning the same data. This matters because the component should load the same way whatever the page or hosting context, and one consistent creation style across the site is easier to maintain.

Every place this page talks to the business layer first calls Server.CreateObject("EasyAccess.biz") and stores the result in the late-bound obj variable. It then calls EAGet to fill BusinessUnit, SiteDropDown, Organization, Department and the AssignedTo list. Server.CreateObject is the page's HttpServerUtility wrapper around COM creation. That ties each call to the current request, and it can apply its own rules about which components may be created from the page. Threading-model checks are probably among them, but I still need to confirm that. What the code actually needs is a COM instance for a ProgID. The Visual Basic runtime's CreateObject gives exactly that, with no dependency on Server.

So in each of the six spots I switch to CreateObject("EasyAccess.biz") and leave everything else alone. The EAGet table names, column lists, where clauses, the apostrophe doubling for names, the ordering comments, and how the returned recordsets are walked all stay as they are. obj remains declared as Object, so the method calls stay late-bound and compile the same. I don't wrap this in a new helper. The same one-line creation appears across many other pages (Agents, Problem, Change, the various Associations pages, auditing, Notification, SLAStatistics and more), and the smallest consistent move is the same direct substitution everywhere. Those pages all get the identical edit so no stray Server.CreateObject call for this component remains. A project-wide search should confirm that.

The edge cases are mostly about what Server.CreateObject did beyond creation. If a page only worked because of some request-scoped behaviour, I need to check it still works. The CheckCriteria callers set the object to Nothing afterwards, and that stays. To test, load this page with and without a selected company and verify that each dropdown still gets its blank first item and the same rows as before. Also confirm that a name with an apostrophe still filters correctly, and that the AssignedTo list keeps its blank entry and de-duplicated contacts.